In the log-archiving code, the BinaryWriter that writes each log file into its zip archive entry is named `br`, which suggests a reader. Rename it so the name says it writes an archive entry, and keep behaviour exactly the same.

Inside the loop that archives log files whose names start with the first 23 characters of `fi.Name`, a BinaryWriter opened on `archive.CreateEntry(lfi.Name).Open()` is called `br`. Next to it, `fs` reads the file's bytes with FileShare.ReadWrite. A reader meeting `br` next to a read stream could easily take it for a BinaryReader. That is the whole problem: the name is confusing, and nothing is functionally wrong. I'm renaming it to `entryWriter` because that says both what it is and where it writes.

The rename touches the declaration, the Write and Flush calls, and the trailing "End of using" comment so the comment still matches. The using scope, the delete attempt on `lfi` and everything else stay as they are. The variable is local to that using block, so no other code depends on the name. A test would only confirm the archive contents and the log deletion are unchanged. Compiling is enough to check it.